Clicking the X on a tab that is not currently selected closes the selected tab instead of the one clicked. That can also dispose the wrong controller. The tab whose close button was clicked should be the one removed and disposed. The main list tab must still never close.

Right now xtcMain_CloseButtonClick checks xtcMain.SelectedTabPage against xtpMain. Inside that check it removes and disposes SelectedTabPage. That is only correct if the clicked close button belongs to the selected tab. If close buttons are visible on unselected tabs, the wrong page gets closed. Worse, if the main tab is selected while another tab's X is clicked, nothing happens at all. The event args carry the page that was clicked. I will cast e to DevExpress.XtraTab.ViewInfo.ClosePageButtonEventArgs and take its Page as an XtraTabPage. If the cast fails or Page is null, I fall back to SelectedTabPage so the old behaviour remains. That resolved page is what gets compared with xtpMain, removed and disposed.

The same handler shape exists in many other forms, so I'll apply the same pattern in each one. A test should click the X on a non-selected tab. It should confirm that this exact page is removed and disposed and the selected one stays. It should also confirm that xtpMain is never removed.